The procedural graph tests still use FlowDirection.Forward and FlowDirection.Reverse. The rest of the graph code now speaks of flow in terms of Out and In, so these tests no longer line up with the current direction names. They should use the current names and keep checking the same traversal results: the forward walk, the backward walk and the one-step frontier case.

The test in ProceduralModelFlowsTests calls ProceduralModelFlows.findProceduralGraph three times. It walks forward from node 0, backward from node 2, and forward again from node 0 with a step limit of FSharpOption<int>.Some(1). It passes FlowDirection.Forward or FlowDirection.Reverse each time. The surrounding graph code is being reshaped: label names move to a *Dispatch vocabulary, nodes are reached through Nodes, and procedures carry a single Procedure label. The direction names are probably moving the same way, to Out and In, so the test has to follow.

The mapping is direct. Forward becomes Out and Reverse becomes In. I keep the expected step arrays exactly as they are, because the traversal itself should not change. Backward steps still read caller to callee, and the limited walk still reports frontier nodes (0, 1) and (1, 1) once each. If those expectations still hold with the new names, the rename has not changed how the graph is walked. That is what this test pins down. I should still check that no other callers of findProceduralGraph use the old direction names.